BuffManager still calls the old NetworkManager API for the buff-stats request and for server time. That API is being replaced project-wide, so BuffManager needs to move to the current names. The lighthouse buff stats must still load, and expired active buffs must still be removed on time.

Today BuffManager sends the "/buffstats" request through SendGetRequest with a ServerRequest. It runs this only when BuildingManager reports a lighthouse, and then unhooks BuildingsLoaded. Each tick it compares each ActiveBuff.EndTime it reaches against NetworkManager.GetServerTime(). The NetworkManager surface is being renamed across the codebase. Other callers are moving to BeginNetworkRequest with NetworkRequest and to GetCurrentUTCTime(), so BuffManager has to follow or it stops building. I keep the same arguments: the buffStatsCallback, false, and 0. I only swap the names rather than restructure anything.

The expiry loop removes entries while stepping forward. As its comment says, that skips the element that shifts into slot i, and it catches that element on the next tick. I leave that as is. A probable follow-up is to check that GetCurrentUTCTime returns the same kind of DateTime that EndTime holds, so the comparison does not shift. A test should confirm that buffs with EndTime in the past are dropped and that /buffstats still fires once a lighthouse exists.